The "fellow get scroll close" notification is registered under different event identifiers in different pages. The quick battle popup uses `EventEnum.EVENT_FELLOW_GET_SCROLL_CLOSE`, while the book page and the draw card page each use their own. Every page that reacts to that scroll closing should listen on the same shared game event ID. That way, one raise of the event reaches all of them, and none silently misses it.

Right now UIQuickBattlePopupGetPage subscribes OnFellowGetScrollCloseEvt to `EventEnum.EVENT_FELLOW_GET_SCROLL_CLOSE` in its setup and unsubscribes it from the same ID in its teardown. UIBookPage uses `CoreEvents.BookFellowGetScrollClose`, and UIDrawCardPage uses `EventID.FELLOW_GET_SCROLL_CLOSE_EVT`. Whether those old IDs share one numeric value is something I still need to check. If they differ, whoever raises the close event reaches only some of these pages. I am moving them all to `GameEventIDs.EID_FELLOW_GET_SCROLL_CLOSE`, the same table other listeners are being moved to, such as the relic fight, resource dungeon and badge equip events.

The add and the remove have to change together. If the remove kept the old ID, the handler would stay registered after the page is torn down, and the event manager would keep calling a dead page. That is why both calls in this file switch at once. The other listeners here, for hero peace closing and server page closing, stay on EventEnum. I still need to find the code that raises the fellow scroll close event and make sure it fires the new ID. Otherwise every listener goes quiet. A test should raise the new ID and check that the popup's handler runs. It should also dispose the page, raise the event again, and confirm the handler does not run.